The debug description of a GameObject formats the "size … (disabled)" suffix twice, once for RawImage and once for Image, with identical code. Both UI graphic kinds should share a single formatting path so the output stays consistent and future edits touch one place.

The description method builds a text line for a GameObject. For a RawImage it appends the uvRect and then the RectTransform sizeDelta, plus " (disabled)" when the component is not enabled. For an Image it appends sprite details, and then, in a separate branch, the same size and disabled suffix. That suffix code exists twice, and the two copies could drift apart. Both RawImage and Image derive from Graphic, and Graphic exposes the enabled flag that the suffix reads.

I plan to keep only the uvRect in the RawImage branch. The size branch will take whichever of RawImage or Image is present as a Graphic, using a null-coalesce, and a cast so the two operands agree on a type. I am not matching on Graphic directly, because that would also pick up Text and other graphics, and their output would change. For a RawImage, the text after the change should read uv, then size, then disabled, the same order as before. A test should compare the RawImage and Image output with what the method produces today.